The public method on the streamline manager that generates evenly spaced streamlines is misspelled "GenerateEvenlySpacesStreamlines". Callers have to type the typo, and it reads badly in the API. It should be spelled "GenerateEvenlySpacedStreamlines", with every caller and doc comment using that name.

The manager exposes GenerateEvenlySpacesStreamlines(float dSep, float dTest). It clears m_lines and sets up the grid, the queue and m_dsep that AddStreamline relies on when evenlySpaced is true. The doc comments on m_dsep and AddStreamline repeat the misspelled name, so a plain rename would leave them stale. The fix is purely a name change. The signature and behaviour stay the same, and I rename the method and update those two comments.

I could keep the old name as an obsolete forwarding wrapper, but this is internal to the project, so a clean rename is simpler. Every caller has to change with it: the rendering code that calls the method when m_flowData.ChannelCount > 0, and the tests that call it directly. A search for the old spelling should come back empty afterwards. No new test is needed. The existing tests, once updated to the new name, should compile and pass unchanged, and that is the check I need.